Sending a document back only uploads the page count and a per-page "has annotations" flag to the course's copy endpoint. The server never receives the actual content: no assets, no thumbnails, no annotation data. So what comes back is a hollow copy. SendBackDocumentAsync should upload the whole document, including its assets, thumbnails and annotations, so the recipient gets a usable copy. The method's contract stays the same: it returns the new document id, or 0 when the reply is not a JSON object or has no "document_id", and it keeps reporting progress and honouring cancellation.

Today SendBackDocumentAsync runs a delegate through RunPersonalUserFunctionAsync. That delegate first checks the DocumentSendbackMinimUploadPath capability, so an older server fails before anything is sent. It then posts a multipart form to "/api/courses/{0}/copy_document" for the package's CourseId. The form holds the auth token and FrameCount as "page_count". When PageHasAnnotations is non-empty, it also adds a "lecture_contents_meta" part: a JSON object keyed "Page0", "Page1" and so on, one boolean per page. That is the minimal path by design. The content itself is never transferred, which is exactly why the copy on the server side is empty.

Rather than extend this inline form with file parts, I want to route the call through the fuller SendBackDocumentAsync overload. It takes the package, the cancellation token, progress, an extra argument and the user. The TrySendBackDocumentAsync wrapper probably already drives the same upload with the same package. Reusing it keeps one implementation of the multi-part upload, the capability handling, token renewal and progress reporting, instead of a second partial copy here. I pass null for the extra argument. I still need to confirm what that parameter controls and that null gives the plain send-back behaviour. I also need to check which capability the full path requires, so older servers still fail early and cleanly rather than half-uploading.

The response handling after the call stays as it is. The response is disposed through the using block, a failed status is handled before the body is read, and 0 is returned for a body that is not an object or lacks "document_id". After the change, the JSON and culture usings may become unused and need a look. Tests should cover a few things: a successful reply yields the parsed id; a non-object or id-less body yields 0; a failed status raises before parsing; assets, thumbnails and annotations all reach the server; and progress and cancellation flow through the whole upload.